The load-management forms in the GestionCargas area carry many stale using directives. Several point at data-access, controller, validation and tools namespaces that this form probably no longer needs. They add noise and can block the build when those namespaces are reorganised. The file should keep only the imports it actually uses, with no change in behaviour.

Today the form imports a long list of namespaces that its code probably does not touch: Negocio.Validaciones, Negocio.Controladores and its sub-namespaces, the various Negocio.Daos namespaces, CDatos.Repositorios.DAOs and VOs, DXApp.Tools, DXApp.Forms.Gestiones.Controladores, Negocio.Tools, Negocio.Validaciones.Cargas, Conexion.Clases and Negocio.Clases.Validaciones. The same cleanup is going through the sibling GestionCargas forms. There, the new delete code calls Negocio.Clases.Validaciones.CargaVacia fully qualified, which suggests Validaciones is a class inside Negocio.Clases. If so, importing it as a namespace is wrong or ambiguous.

I keep what the form really uses: CDatos, CDatos.DataModel, Negocio, Negocio.Clases, Negocio.Clases.Validaciones.Enum, the DevExpress grid namespaces and DXApp.Forms.Eventos.UC. Removing the rest one by one and letting the compiler complain is simpler than a broader refactor. The risk is extension methods or a name that now binds to a different type. A clean build of the project is the test that matters, along with a quick check that the form still opens and its grid behaves as before.